The stage selector's flag for whether a stage can be opened is named `activeee`. The name is unclear and is easily confused with Unity's own active state. It should have a name that says what it means: whether the stage is unlocked and can be selected. Behaviour must not change.

In menuStageSelecter, `activeee` starts true. Start sets it false and shows the `locked` object when PlayerPrefs "progress" is less than (stage - 1) * 2. Otherwise it sets it true and shows `unLocked`. On mouse-up the flag gates the load: the list must have moved less than 5 units from `parPos`, `selected` must be set, and the collider raycast must hit. Only then does the `loading` coroutine start. So the flag really means "this stage is available". The triple-e name reads like a typo for "active", and that invites confusion with GameObject.SetActive, which is called right next to it.

I'll rename it `available`. I'm not making it a property or deriving it from `locked.activeSelf`. Those would be real changes, and an unrenamed rename is what's wanted here. The field is private, so only its three uses in this class change. The chapter selector has the same `activeee` field and should get the same rename. The unlock thresholds and tap logic stay identical. No new test logic is needed. What to check is that locked stages still ignore taps and unlocked ones still load.